In the EPUB converter, the list of chapter paths that ReadEpubSpine returns is called `opfEntries`. The name is misleading. The list does not hold entries of the OPF file. It holds archive paths in reading order, taken from the spine, with fragments stripped and the OPF directory prepended. When there is no readable spine, it holds every HTML/XHTML file in archive order. Readers of the two conversion paths that walk this list can easily think they are iterating OPF manifest items. Please rename it so the name says what the list holds. Behaviour must not change.

ReadEpubSpine opens the OPF file, using the path from container.xml or defaulting to OEBPS/content.opf. From the spine it collects hrefs. For each one it drops the `#` fragment, unescapes the href, and prefixes the OPF directory. It returns these together with a book title that falls back to the file name. If nothing usable comes out, it fills the same list with every .xhtml, .html or .htm entry in archive order. Two callers consume the tuple. One is the chapter-list reader and the other is ReadEpubAsRichDocument. Each of them loops over the list and matches each path against zip entries case-insensitively, skipping any path that has no matching entry.

The trouble is only the name. `opfEntries` suggests ZipArchiveEntry objects, or items from the OPF manifest. What the list actually holds is resolved path strings in reading order, and in the fallback case the OPF was not involved at all. The calling code is already commented carefully about spine semantics, so the variable should agree with those comments. I'll call it `spinePaths`. It says both "reading order" and "strings, not entries". Related cleanups elsewhere in the project use the same kind of naming, such as `resultsQueue` in place of `resultsBag`.

I thought about something more precise, like `chapterPaths` or `readingOrderPaths`. "Spine" is already the word in the method name and the comments, though, so `spinePaths` fits best. The fallback branch is the one place where "spine" is loose. Its comment already explains that archive order is used instead, so that is acceptable. I'm also not touching the Portuguese fallback comment or any logic. Changing either would mix behaviour or wording edits into a pure rename.

Several places have to change together. The tuple element name goes in the method signature. The local list gets declared, appended to in the spine loop, checked for Count == 0, extended in the fallback AddRange, and returned. In both callers it appears in the deconstruction and in the foreach. Deconstruction binds by position, so the callers would compile even with mismatched names. I still want them consistent. Because the method is private static, no outside caller can depend on the tuple element name, though a grep for `opfEntries` is probably worth doing to catch stray comments.

Nothing here changes behaviour, so there are no new edge cases. The existing ones still matter for any test: percent-encoded hrefs with fragments, a spine item missing from the archive, a missing container.xml, and an OPF with no spine, which triggers the HTML fallback. A test should pin chapter order and the chapter titles extracted from a small fixture EPUB before and after, so that a slip in the rename doesn't quietly alter output.